Under Mono the RFID reader's serial port never raises DataReceived, so tags are never read there, though the same code works on Windows. Also, StartListening returns true even when opening the port fails. Readers should behave as on Windows, and a failed start should return false.

Mono's SerialPort exposes DataReceived but never fires it, so the handlers this reader relies on never run. Rewriting the reader around blocking reads would split its behaviour between platforms. I'd rather have a small helper, SerialPortEvents.Watch, that under Mono polls each watched port and raises the event itself while bytes are waiting. On other runtimes it does nothing. I call it right after _port.Open(), and do the same in the other reader's open path. The helper skips ports it already holds, so reopening the port on a restart does not register it twice. A port that closes meanwhile is expected to throw InvalidOperationException, which is swallowed.

In StartListening, the inner catch around opening the port clears IsListening and calls OnErrorOccurred, but then falls through, so the method still reports success. I return false there and update the doc comment to match. A call made while IsListening is already set still returns true at once, as the comment says. Tests should check that a failed open gives false, clears IsListening and raises ErrorOccurred. Under Mono, incoming bytes should reach the DataReceived handler.